The recharge flow builds its order, payment and role-log requests against endpoint addresses written directly into the code. Nobody can point the launcher at another backend without rebuilding it, and the shop's order-and-pay path cannot be exercised against a local test server. These endpoints should follow the same override-through-config approach as the existing init endpoint, keeping today's addresses as defaults.

Today three methods in this file each create an HttpWebRequest from a literal address. One posts the user's order. One calls createOrder on the payment SDK after reading GameSdk.GetLoginData. One sends roleConductLog and sets m_IsRoleConductLog first. GlobalConfig already reads InitUrl through Setting with a default, and it is gaining entries for the shop list, order, pay and role-log addresses. So the simplest fix is to have each request read its address from GlobalConfig.OrderUrl, PayUrl or RoleLogUrl. I don't want to add parameters or a separate endpoint table here, because the config class is already where appSettings overrides live. The fields are public static, so a test can also assign them directly. Methods, timeouts and content types stay as they are. Only the address source changes.

The defaults have to match the current literals exactly, so nothing changes for a deployment that sets no override. A test should start a local server and set the shop list, order, pay and role-log addresses to point at it. It should then drive the recharge button, pick an item and an area, submit, and decode the QR code to check that it carries the pay link returned by the local createOrder.